The VAT balance report, with sales and "fiscal receipt only" both ticked, fails to find sales that have a fiscal receipt: a sale should count when any payment on its account has a receipt. Without this, fiscalised sales drop out of the VAT totals.

When `checkProdFisc` is set, the sales query adds `plashtaniq pl` and `kasovi_bonove fb` and joins them with `p.smetki_fk = pl.pk`. That compares the sale's account key with the payment's own primary key. The two only match by chance. A sale whose receipt hangs off a payment with a different key is filtered out. The payment belongs to the account through its own `smetki_fk`, so the join should be `p.smetki_fk = pl.smetki_fk`, with `fb.plashtaniq_fk = pl.pk` left as it is. That makes any payment of the sale's account that has a receipt qualify. Going through a subquery or EXISTS would also work, but the plain join keeps the existing string-building style.

One thing to look at: if an account has several payments with receipts, the join could repeat the sale row. I still need to check how the query aggregates. The test inserts a receipt for payment 2 of the fixture, ticks `checkProdajbi` and `checkProdFisc`, and expects exactly one row, "Продажба|100.00|120.00|20.00".